The test harness cannot act as a dedicated server with no graphics device. It also cannot have a client join in the client role. I want a server run to report no graphics when launched with -nographics, and a "join client" script command, so that headless server and client-join paths can be exercised.

Right now Main decides client or host from "--client" and loads the Huskarl plugin. It then runs script commands, and "join" always calls GameHost.Join. Nothing marks a process as headless, so SystemInfo.graphicsDeviceType keeps whatever default the harness gives it. Plugin code that checks for a Null graphics device to detect a dedicated server probably never takes that path under test. I set graphicsDeviceType to Null when "-nographics" appears among the args. I match the real server launch flag and avoid inventing a harness-only switch. This has to happen before Chainloader.LoadPlugins, because plugins may check it during load.

For joining, I keep "join" with no argument on the existing Join path so current scripts behave the same. "join client" routes to a new GameHost.JoinClient, which I still have to write in the host side. A test should confirm two things. With -nographics the plugin behaves as a dedicated server. "join client" takes the client-join path, while plain "join" does not change.